The rule that brings the Project Output pane forward when a warning or error appears is written out twice: once after a project opens and once after new messages arrive. The behaviour should stay as it is, but live in one place, so later changes to it touch a single spot.

Right now, after opening a project, the code loops over Project.Messages and calls ShowPane(_formProjectOutput) at the first message whose Severity is not LogViewSeverity.Information, then stops. The code that appends messages does the same loop over the newly added range right after AddMessages(added). The two loops are identical, so they can drift apart if someone changes the severity rule in only one of them.

I'll write a private helper next to AddMessages that takes IEnumerable<LogMessage> and holds that loop, and call it from both places. I won't fold the check into AddMessages itself, because the open-project path doesn't add messages through it, and bringing the pane forward should stay the caller's choice. An empty list or an all-Information list must still leave the pane alone. A test should check that a single warning or error brings Project Output forward while Information-only messages do not, and that both paths behave the same.